The shell terminal's event handlers are still named after a designer default, terminalEmulatorControl1_…, even though they are wired up in code to every channel-backed terminal, not to one control named terminalEmulatorControl1. The names mislead anyone reading or searching the code about which terminals use these handlers. They should be named for their real role. Behaviour must stay exactly the same.

When a shell starts, the code creates a channel with StartShell, sets up xterm on it, and assigns two handlers to the control. The input handler takes the TerminalTag from the sender's Tag and writes the keystroke bytes straight to Channel.Stream. The size handler sends the window-change request through the worker. Both are private and probably only referenced at that assignment site, but I'll search the project to confirm. Their names come from a designer default and suggest a single fixed control. In fact they serve any shell terminal, and they rely on the Tag carrying a channel. So I'll rename them to ShellTerminal_HandleTerminalInput and ShellTerminal_TerminalSizeChanged, following the sender-underscore-event convention the code already uses. That pairs the name with what they handle. The comments already explain that only channel-backed terminals register the size handler, and that now matches the name.

This is a pure rename. Signatures, bodies and the wiring order stay the same, so the Tag is still set right after the handlers are assigned. The same cleanup applies to the reconnection fixer, whose _MainController_SessionCreated handler really listens to _ReconnectionController. It becomes ReconnectionController_SessionCreated, with its subscription updated to match. No behavioural test is needed beyond a build and a quick check that typing and resizing in a shell still reach the channel.